Some local variables in the main window's mods pane code have names that say the wrong thing. `showLeftovers` is true when the Leftovers pane is open and has no unused mods, so it controls the empty-state panel, yet the name suggests it shows the leftovers list. `selCount2` holds the number of marked servers, and the trailing digit tells the reader nothing. Rename both so each says what it holds. Readers can then follow the visibility and hint logic without tracing every use. Behaviour, visible text and tooltips must stay exactly as they are.

In the pane visibility update, `showLeftovers` is computed as the mods pane being open, `_pane` being `PaneMode.Leftovers`, and `_lastClassify?.UnusedCount` being zero or null. When it is true, `UnusedEmptyPane` becomes visible, and `ModList`, `ModVerifyActions` and `ModSearchRow` collapse. So the flag really means "show the empty unused state", and the name reads as its opposite. I am renaming it `showUnusedEmpty`, which matches the `UnusedEmptyPane` element it drives. I considered inverting the flag to something like `showModList`, but that would turn every `!showLeftovers` into a positive test and change the shape of the conditions. A plain rename keeps every expression identical apart from the name.

Further down, in the block that sets `ModsHintText`, `selCount2` is `ServerList.SelectedItems.Count`. It feeds `allActive`, which checks `PaneMode.Selection`, a count above zero, and a count at least `activeCount`. It also appears in the interpolated hint "All {n} Active marked — Unique ≈ keep pile. Prefer fewer servers." The "2" probably once avoided a clash with another count in scope. The hint text itself says "marked", so `markedCount` fits the user-facing wording. I will check the enclosing method for any other name that `markedCount` could shadow or collide with before settling on it.

Edge cases stay as they are. With `_lastClassify` null, the empty pane still shows on Leftovers, because the null-coalescing to zero is untouched. With nothing selected, `allActive` stays false and `ApplyModsPaneContext` runs. The `FilterUnusedSel` and `FilterSharedSel` tooltips, `ModFilterPanel`'s `DiskAll` condition and the footer logic are not affected. Other partial files of `MainWindow` have similarly opaque locals, such as `favN`, `expsel`, `server2` and `headerKey`, and they probably deserve the same treatment in the same pass, but each rename must stay local to its method.

There is no behaviour to assert beyond the current results. A test, or a quick manual check, should confirm that an empty Leftovers pane still shows `UnusedEmptyPane` and hides the list, search row and verify actions. It should also confirm that marking every active server in Selection mode still produces the same hint text with the correct count.